Most buttons in the built Play scene do nothing when tapped. None of the numbered buttons run their action, the skill buttons do not start their skills, and the shop and artifact price buttons do nothing. Every numbered button also sits under the scene root, so it can be pressed even while its popup or panel is closed. The tests only pass because they send messages straight to components, not because a player could use the scene. Taps on a button should do what the button is for. A button should be reachable only while its holder is open, and skill buttons only while off cooldown.

Today BuildButtons loops over numbers 0 to 75 and makes each "Btn" + num as a BtnAni directly under _root. It gives each one its own Animator and a Button component, but never puts a listener on the Button's onClick. A few numbers then get a shared animator: 16 and 17 take the dungeon panel's, 22 the rate popup's, and 24 the reward popup's. The skill buttons made in Skill have the same problem, and so do the artifact price button and the shop buff buttons. Each has a Button with nothing wired to it. The tests hide this by calling "send Btn12 AniEndEvent" or "send GameManager AnvilSkillStart", which skips the button entirely. I want the tests to tap instead. A tap only reaches an enabled Button on an active object and invokes its onClick. Under that rule most of the scene is dead.

Wiring is only half of it. The numbered buttons live under the root, so Btn16 and Btn17 stay active while the dungeon panel is closed, and so does every close button of every popup. A tap must fail until the holder is open. To make that true, each button has to be built inside its popup or panel.

I'll keep a _buttons array of 76 slots in the builder. A small helper, Buttons(holder, nums), makes the named children inside a holder at the point where each popup or panel is built. BuildButtons then reuses any object already made and falls back to _root for the rest. Hand-listing animator overrides doesn't scale, so I'll use one rule: a button takes its parent's Animator if the parent has one, which for a popup is the popup's own, and otherwise gets a fresh Animator. That covers 16, 17, 22 and 24 without special cases, and every other button placed in a popup. Each Button's onClick gets BtnAni.AniEndEvent. Two buttons have owners elsewhere in the build. Btn73 becomes the player's _buyBtn, so it replaces the separate "BuyWarriorBtn" and starts inactive as before. Btn37 becomes the shop buff's _buyBtn.

Numbers 60 and 61 are the goblin shop's buy buttons. They already get their BtnAni on the shop's price object, so BuildButtons must skip them. Otherwise they would get a duplicate under the root, with the goblin shop pointer that the loop currently assigns to every button. The goblin shop construction will add its own Button and listener, and I'll drop the per-button _goblineShop assignment. The array must exist before any Buttons call, and every Buttons call must run before BuildButtons. I need to check that order in BuildPlay.

Skill now takes a UnityAction. Crazy starts with player.CrazyAttackStart(false) and Anvil with _gameManager.AnvilSkillStart, attached to the skill button's onClick. I'm relying on SkillOnOff to disable _skillBtn during the cooldown, so that a second tap is rejected. That still needs a look in SkillOnOff. The discount buff button gets CheckPrice, and so does the artifact manager's _priceBtn. The book slot and reward buttons in the other builder need their own listeners too. There a slot starts disabled until its tier is reached.

The tests should pin down reachability as well as effects. Tapping Btn16 before Btn10 opens the dungeon panel must throw. Tapping AnvilSkillBtn twice in a row must throw, and tapping again after resetting _remainTime must succeed. Tapping a book reward twice, or a slot not yet reached, must throw. The existing effects must still hold through taps: chapter changes, the skill timer text, star counts and the diamond reward.